When the next target is selected twice in quick succession on a manipulator that follows the assembly scenario, for example by calling ManipulateNextTarget twice before the first switch finishes, the manipulator and the parts disagree. It can end up holding a different body than the one selected last. Or more than one part lists it in its manipulators. Quick selection should leave the manipulator on the last selected part, and only that part should list it. This matters because other code reads those lists to know which manipulator holds which part.

Today ChangeManipulatorAttachAsync is an async void method. It removes the manipulator from the currently attached part's list, then awaits DetachAsync, SetTargetRigidBodyAsync and AttachAsync in turn, and finally adds the manipulator to the new part's list. TargetRigidBody only changes during the second await. So a second call that arrives while the first is suspended still passes the "already targets this body" check and starts its own detach/retarget/attach. The two sequences interleave on the same manipulator. Whichever retarget lands last wins, and each call adds the manipulator to its own part, so two parts can list it and the final target may not match the last selection.

I want at most one change in flight. A bool guard marks that a change is running, and a pending flag records that another was asked for meanwhile. I will not queue every requested part, because only the latest selection matters. So when the running change finishes, in a finally block so that an exception still clears the guard, I clear the pending flag and call UpdateTarget(null) to recompute the target from the scenario's current state. I am assuming UpdateTarget with null re-reads the current selection and ends up back in this method. That needs a check before I rely on it. Calls made while nothing is running, including calls with a null part or the current body, behave as before.

A test should build a placing with three parts and let the manipulator attach to the first. It should then call ManipulateNextTarget twice back to back and play until the third part holds it. After some extra frames, it should assert that TargetRigidBody is the third part's body and that only the third part lists the manipulator.